The Modify2 common-commands controller does not build. Its three broken spots are reading the grouping and selected-parameters file names from the browser's controller, showing the "configuration already exists" message on Save As, and checking whether the selected saved configuration is the default before opening it. The file should compile against the current project with the same behaviour, so the element browser's context-menu commands are usable again.

The constructor already tests whether _elementBrowser.controler is an ElementInfoControlerModify2 before using it. It then reads groupingFileName and selectedParametersFileName through the uncast reference. The declared type of controler probably lacks those members, so I cast explicitly inside the guarded block. The `as` check rules out null and the wrong type, so the cast cannot throw there. I could store the `as` result in a local, but an explicit cast changes the fewest lines.

Two other spots fail the same way. The Save As refusal calls Utilities.Utilities.ShowText. Inside this namespace that name probably no longer resolves to the class, so I call Utilities.ShowText. I still need to confirm which Utilities that resolves to here. The default-configuration check calls drv.Row.GetValueBool as an extension method. The extension seems unavailable, so I call DataSetUtilities.GetValueBool(drv.Row, "IsDefault") as a plain static. That keeps the null check on drv and the short-circuit unchanged. Other files that use these helpers may need the same fixes, and I'll check them.

Behaviour should not change. A test should show that the file names and the deserialized ElementFilterSelected still come through when the controller is a Modify2 one. Save As should still refuse an existing file name and show the message. A row with IsDefault true should still open through OpenConfigurationDefault with its FullPath.